When the embedded web server hits an exception while it is handling a request, it logs the error but never answers the client. The browser or caller is left waiting until it times out. Any failed request should get a prompt server-error reply instead.

Right now ProcessRequest declares the HttpListenerResponse inside the try block. The catch therefore has no way to reach it. All it does is call ErrorLogger.Log with "web server" and return. The response is never closed, so the connection stays open and the client hangs. To fix this, I'll declare the response as null before the try and assign it from context.Response. The catch can then set status 500 and close it. The same change also fills in Status and error reporting in the import/export and database code, so this fits that work.

Some edge cases need care. If EndGetContext itself throws, the response is still null, so I only touch it when it is non-null. If the failure happens after headers or part of the body have already gone out, setting StatusCode or calling Close can throw. In that case I fall back to Abort so the connection is still torn down. A test should force an exception partway through handling and check that the client gets a 500 or a closed connection rather than a hang.